The shared geometry and colour types (Point, Color, Rect and the extensions) now live under the QuaviTix namespace, not Common. Activity code still refers to them as Common.Point and similar, so it no longer matches the framework. One namespace is also still declared as Lanvania. Every activity needs to reference the QuaviTix types so the activities build against the current framework.

In the GoForTheGold level setup, the teleporter pairs for cases 10 and 13, and the case just before them, are built with new Common.Point(x, y). Many other activity files do the same: sprite locations, registration points, automation mouse positions and struct fields such as BookTextOptions and Page.OriginalTextLoc. The Sprite base class imports Common and Common.Extensions and aliases Color, Point and Rect to Common. These types now come from QuaviTix, so each qualified reference has to change. Adding a using for QuaviTix would not help here, because the explicit Common. prefix still points at the old namespace.

I'm replacing each fully qualified Common.X with QuaviTix.X rather than dropping the qualifier. That keeps it unambiguous next to other Point types that may be in scope. The coordinates stay exactly as they are. PageDefaults also has its stray Lanvania.Activities namespace corrected to Imagine.Activities. Other files change too, so I still need to search the project for any leftover Common. references. The real check is a clean build, and existing activity or automation tests should then pass with the positions unchanged.